The project no longer builds because the clip-length references still use member names that `MediaClipLengths` no longer has, such as `FullLength`, `NinetySeconds` and `Infinite`. Each caller should keep its intended length: linked playlist playback should still play whole clips, and tag-cloud reels should keep their long clips.

The linked-playback branch builds a `ClipCollection` for the playlist channel and sets `ClipLength` to `MediaClipLengths.FullLength`, with a comment saying whole clips play instead of the default length. The enum's members have since been renamed, so that reference no longer resolves. The name meaning "whole clip" is now `All`, so I point the playlist channel at `MediaClipLengths.All`. The comment stays accurate and behaviour should not change. I also add a using for `Microsoft.MediaCenter`, which this file probably needs for a type in that namespace.

The same rename affects other callers. The tag-cloud reel's ninety-second setting becomes `Long`; its comment still says ninety seconds, so I should confirm that `Long` really means that length. The two `Infinite` channel templates become `All`, and the first template's comment is updated to match. I also need to search for any remaining uses of the old names. A test should check that a linked playlist channel reports `MediaClipLengths.All` and so plays full clips.